No test covers opening the selected block's properties from the property window. Clicking the block-property button should ask the engine which block is selected. When the engine answers, a properties dialog should open showing that block's id and localized name. Without a test, a break in this round trip through the engine and into a modal dialog would go unnoticed.

The block window tests already have a Connect helper. It answers the editor's request for block descriptions, and it is private. I want to reuse it in a test for the property window's flow, so I make it internal. The flow is: the mBlockPropertyButton click sends "requestselectedblockid", the engine replies "selectedblockid 2", and a modal BlockPropertyWindow opens. A modal dialog blocks the thread inside ShowDialog, so I can't inspect it afterwards. Instead I register a Dialogs.Answer handler on the idle loop. When a modal form titled "BlockPropertyWindow" appears, the handler reads the mId and mNameLocalized text boxes, using the PropertyEditorTests.Control helper, and then closes the dialog.

The assertion pins that the dialog shows "2" and "Platform", which means it describes the block the engine named. A wrong id or a stale description would fail it. I pump until the captured values are set, so a dialog that never opens shows up as a hang or timeout rather than a false pass. FakeEngine.Read now pumps while it waits. That should let the editor's request arrive even though the editor only sends it in answer to the click.